The wrapper class for the AblaufPlanung node builds its child nodes (PlanInfo, Kalendarium, Bibliothek, ExtDatZuord, Vorgang, ZusText) through internal helpers with three-letter names such as mmv, mkx, mof, lvj and lvi. Nothing in a call like that says which node kind it creates or whether the new node goes before or after its reference node. Even the comments here have to explain that swapping lvj and lvi reverses the placement. I want every call site to say plainly what it creates and where the node goes, so the wrappers can be read and reviewed. Behaviour must not change.

Each child kind in this class has three creators. The plain one asks Module1 to create the node under the AblaufPlanung parent and returns the matching G2K wrapper. The "after" variant creates the node and then calls lvj with the parent, the new node and the reference node's toolbox pointer. The "before" variant does the same but calls lvi. The creation helpers are mmv for PlanInfo, mkx for Kalendarium, mjz for Bibliothek, mkp for ExtDatZuord, mof for Vorgang and mor for ZusText. None of these names shows the node kind, so the code only reads correctly because the wrapper type on the following line gives the kind away.

Module1 already has descriptive placement functions, GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor. Today they only forward to lvj and lvi. One option would be to change the call sites to use those forwarders and leave lvj and lvi in place. That would keep two names for each operation and one extra call hop, and the short names would stay available to new code. I'd rather rename lvj and lvi to the descriptive names themselves and drop the forwarders. Their summaries stay the same: a null sibling means last for "nach" and first for "vor". Each creation helper gets the GAEB_<Kind>_new form, for example GAEB_PlanInfo_new and GAEB_Vorgang_new. That puts the node kind in the call.

The comments in this file name lvj and lvi directly. One says lvj decides what a missing anchor means, and another says the _befor variants call lvi with the same argument order. These need to switch to the new names so they don't point at functions that no longer exist. Their substance stays valid: the argument order is parent, new node, reference node, and swapping the two functions reverses the placement.

The edge cases carry over unchanged because only names change. When object1 is null, orig_toolbox stays null and is passed through as-is, so the placement function treats it as "no anchor". When the parent pointer is null, or creation returns null, the existing null checks still apply. I won't touch that control flow, the casts to GAEB_Object and GAEB_ObjectBase, or which wrapper type is returned.

This cannot be done file by file. The same short names are called from the sibling wrapper classes, such as the PlanInfo wrapper (which uses mmu and mor) and the Tagestyp wrapper (which uses mol). The definitions in Module1 have to be renamed at the same time, or the build breaks. Module1 probably has other short helpers in the same style, such as lvl, lvk, kki, kkj, mpe and mhl. Those should get readable names in the same pass so the module is consistent. I still need to search the whole project for any leftover references to the old names, including in comments.

A test should check that behaviour is identical. An "after" insert with a reference node places the new node right after it, and a "before" insert places it right before. A null reference puts the node last for "after" and first for "before". Each creator returns the wrapper type that matches the node kind it created. The main risk in a rename like this is mixing up "nach" and "vor" somewhere, so the ordering checks matter most and should cover at least one child kind per wrapper class.